The home page, the buy section's home page and the news section's home page each carry controls that list recent rows: urgent buy requests, jobs, job seekers and picture news. Nothing checks that these pages actually show live rows from the database, so a broken control or a query that quietly returns nothing would go unnoticed. I want tests that put in fresh published rows and confirm each page shows them with the right links, titles and images, and that the news page still renders its header form.

The existing tests in HomeTests cover things like the header search, but none covers the placed list controls. Each one reads its own table: HR_WareInfor for buy requests, HR_JobInfor, HR_PersonUser and HR_NewsInfor. I only need a test, not a code change. It inserts one row per table with a fresh Id(), then fetches /Index.aspx, /buy/Buy.aspx and /news/News.aspx through Browser. Every row gets State 3, which I take to be the published state the controls filter on. The ware row is typed '求购'/'紧急求购', has an image, an UpdateDate an hour ahead and an EndDate thirty days out, so it should sort first and stay unexpired. The news row uses NewsClassId 2 and NewsKind 2 with an image name, which is probably what the picture-news control selects.

On the home page, the rendered element names carry the control path (MuchBuy1, AutoJob1, AutoLookJob1, AutoImageNews21) followed by generated suffixes. So I match with a regex, using \S+ between the control name and the href, and don't hard-code the full client id. That also ties each link to the control that should produce it rather than to any link on the page. The links go to BuyDetail, JobView, SeekJobView and News, each followed by the new id. The seeker's link should show the name and the sought post together.

For the buy and news pages I use exact Contains checks on the markup as it renders now. That covers the tagged title, the image link under ../UploadFiles/Ware, the news image at 130 by 90, and the NewsHeader1$SaveButton1 button. The title anchor on the buy page currently renders with an empty href. I record that as today's output, but it probably deserves its own look. Unique ids keep these rows from clashing with rows left by other tests.